The recordings part of QualityManagement still uses the older tracing style. It gets the session context through a method on the session object and looks up the QualityManagement topic through an indexer. Neighbouring QualityManagement and Directories code now calls the topic object directly and takes session context from TraceContext. Having two styles makes the code harder to read, and the older entry points get in the way of tidying up the tracing surface. I want this file on the same calls as the rest. Every trace message, InstanceId argument, session and task context, and exception rethrow must stay as it is.

Today every public and internal entry point in this file traces in the older style. Some open a session context with `_Session.SessionIdFromSession()`, and all reach the QualityManagement topic through `Tracer[TraceTopics.QualityManagement]`. The topic is used for `note`, `exception` and `scope`. The async completion steps also pass that indexer result into `EventHelper.SafeRaise` as the tracer for guarding the callback. The structure around these calls is sound. Each catch logs, most of them with the InstanceId, and then uses a bare `throw`. The async paths nest the session context, the `IceLibTaskId` context and, in the perform-task steps, a topic scope.

The problem is only with the entry points. The rest of the library is converging on one shape. In the recorder-policy code, `TraceContext.SessionIdFromSession(session)` returns a disposable that is typed as `ContextAttributeTracer` and is used directly in a `using`. Topics are called directly, as in `TraceTopics.QualityManagement.scope()` and `.status(...)`, with lower-case method names. The Directories code is dropping its extra `new ContextAttributeTracer(...)` wrapper and its capitalised `Status`/`Scope`/`Exception` calls. This file is the odd one out, and the indexer and extension method are probably being retired with the older tracing namespace.

I'll make a one-for-one substitution. `_Session.SessionIdFromSession()` becomes `TraceContext.SessionIdFromSession(_Session)`, and every `Tracer[TraceTopics.QualityManagement]` becomes `TraceTopics.QualityManagement`. I considered keeping a small local alias for the topic, or a helper that opens the session and task contexts together. Either would add a third idiom while the goal is one, so I'll follow the neighbouring files exactly. Message strings, format placeholders, the order of nested `using` blocks and the logging-then-`throw` pattern all stay untouched. That includes the existing double logging that the comment in the query implementation notes. Cleaning that up is a separate question.

Two spots need checking rather than assuming. First, the unqualified `TraceContext` must resolve to the same type this file already reaches as `PELMEDEX.IceLib.Internal.TraceContext` for `IceLibTaskId.create`. Otherwise the session call could bind to something else or fail to build, so I need to look at this file's using directives. Second, `EventHelper.SafeRaise` currently receives whatever the indexer returned. It will now receive the topic object, so I need to confirm SafeRaise has a parameter or overload that accepts the topic type. If it only takes the older tracer type, that helper has to change as well. Other files in the library that still call the indexer or the extension method will need the same treatment, and the removed `i3_dotnet_tracing` using elsewhere suggests they exist.

Dispose ordering is worth a thought. The session context used to come from an extension call and now comes from a static call, but it is still the outermost `using` wherever it is opened, so it still wraps the task context and scope. The async entry points create the task id before opening the contexts, and that stays as it is, so the call, the background task and the completion still trace under one id.

For tests, I want to pin down behaviour that is visible in the trace and to callers. A failing synchronous call such as `TestS3BucketsAccess`, or an empty-input path like the one in the config parser, should still emit a note and, on failure, an exception entry carrying the InstanceId. The original exception should still propagate. `QueryRecordingTagsAsync` and `AddRecordingTagsAsync` should still deliver their completion callbacks with the same error, cancellation and user state. A callback that throws should still be contained by SafeRaise. Session id and task id should still appear on trace entries made inside those scopes.